When a user owes the terms of a programme that is no longer in the programme list, the terms screen crashes instead of appearing. The terms text should still show, simply without that programme's name, so the user can read and accept it and sign in.

The terms view collects programme names by looking each pending item's ProgramId up in the result of GetPrograms with SingleOrDefault. For an id that parses but matches no listed programme, that returns null. The next line reads detail.Title with no check, so the loop throws and the screen never builds. Items whose id does not parse are already tolerated: their TncArabicText is appended and no name is added. The fix is to treat a missing programme the same way. I guard the name append on detail != null rather than filtering the terms out, because the user still owes those terms and should see them. I also update the nearby comment, which currently describes the unchecked null.

The test sets noura's ProgramStatuses["9"] to "2", which probably makes programme 9 pending but unlisted. It checks that the subtitle has no names after the colon, that the unlisted programme's Arabic text appears, and that the welcome text and sign-in button render.